When the line-number refresh runs with the caret at the end of the text, the editor adds blank padding lines again and again instead of only once. It also wipes out any formatting, such as bold text. The refresh should leave the text ending in exactly two newlines and keep existing formatting.

Right now the padding check takes text.Text.Substring(selectStart), so it only looks at what comes after the caret. When the caret sits at the end, that substring is empty. It never ends with "\n\n", so "\n\n" gets appended. On the next refresh the caret is back at the end (for example after the user moves there or types), and the check fails again, so padding piles up. The check should look at the whole text instead. Then the "already padded" test and the "ends with a single \n, add one more" test reflect the real end of the document.

The second problem is that reassigning text.Text with += resets the RichTextBox's formatting. AppendText keeps the existing runs, so I use that. Both AppendText and the old assignment move the caret, so restoring it with text.Select(selectStart, 0) stays. A test should put in bold "abc", call updateNumberLabel twice with the caret at TextLength, and check two things: the text is exactly "abc\n\n", and the first character is still bold.